If the user taps Shoot a second time while their own shot is still in the air, the shooter tries to block their own team's shot. This can turn into a foul or otherwise break the play. Instead, the shot should count normally and the computer should take the ball out from the baseline, so play goes on.

In `TeamUser.onClickShoot`, the defensive branch runs when `getIsOffense()` is false and the player is Idle, Run or Defense. In that branch, if the ball is in `BallState_Shoot`, it calls `player.AI.do_defense_block()`. The check does not ask whose shot it is. Once the user's ball has left the hand, the team probably no longer counts as on offense. The shooter then lands back in Idle or Run, and a second tap makes them block their own shot. I will add `!ball.isUserShoot` so the block only happens against the computer's shot. I will also update the doc comment to say that. I prefer this to changing how `getIsOffense` behaves mid-shot, because that state probably matters to other code that I would need to check first. With the new check, the tap should fall through and do nothing in this state.

The test needs to set up the worst case: sure shots, a user block that always fails as a foul, and the shooter far enough out for three points. It waits until the shooter is Idle or Run, then taps again. It should then check that the score reaches 3, that the court goes to `CourtStateBaseLine`, and that it returns to `CourtStatePlaying` with the computer holding the ball.